The plaza manager's prefab fields are typed too loosely, as a generic virtual scene and a character interface. Callers have to cast to get the plaza room and plaza character they actually need. The fields should expose the concrete plaza types so the inspector and code work with them directly.

Right now the manager serializes `_plazaPrefab` and `_plazaLandscapePrefab` as `VirtualScene` and `_characterPrefab` as `ICharacter`. The public `PlazaPrefab` and `CharacterPrefab` properties pass those loose types on. Plaza code wants the concrete ones. `GetCharacterPrefabByBehavior` does `CharacterPrefab as PlazaCharacter`, which quietly gives null if the assigned prefab is some other character. The new registration code looks up a `PlazaCreatorRoom`. So I retype all three fields and both properties to `PlazaCreatorRoom` and `PlazaCharacter`, and the `as` cast in the character lookup goes away. I keep the fields rather than adding casting helpers, because typing them tightly lets the inspector refuse a wrong prefab instead of failing later.

Existing serialized references on the manager's scene or prefab probably need a look. If the assigned assets are not of these types, Unity will drop them after the type change. Any other caller that treats `PlazaPrefab` as a plain `VirtualScene` should still compile, assuming `PlazaCreatorRoom` derives from it, but I still need to check that. A test should confirm that `CharacterPrefab` returns the assigned `PlazaCharacter` and that the lookup returns it for both behaviours.